The form code compares against raw magic numbers in several places: the 0xfe "record exists" mark on boot and run entries, 1 as the success code of a display-update result, 24 as the number of run slots scanned, and 0x0d and 8 for the Enter and Backspace keys in key-press filters. Nobody can tell what these values mean without digging through the protocol, and they can drift from the definitions the rest of the project already has. I want these checks to say what they mean by using the existing named definitions, while behaving exactly as they do now.

Today the boot-info check in the startup path and the run-info loop both test Mark == 0xfe to decide whether a stored record exists. ResultHandle treats Res.Result == 1 as success and reads any other value as a set of error bits. The run-slot scan loops i from 0 to below 24. txtModuleName_KeyPress triggers a search on 0x0d, and txtInterval_KeyPress and txttemp_KeyPress let backspace through by comparing KeyChar to 8. Every one of these is a bare literal, and some carry comments restating the literal.

The project already has names for most of these. Mark_State_t has M_IsExist, COG_Result_e has COG_OK, and Memory_Map has FastUpdateImageList_Max. For the keys, WinForms' Keys enum gives Enter and Back. I plan to use those rather than add new local constants. A local const would be one more copy of the value to keep in sync, while the shared enums are probably what the firmware-facing code already uses. I still need to check that M_IsExist is 0xfe, COG_OK is 1, and FastUpdateImageList_Max is 24. If any of them differs, this stops being a pure cleanup.

The types need care. Mark and Result are compared as bytes, so I cast the enum members to byte for the comparison. KeyChar is a char and Keys is an int-based enum, so (char)Keys.Enter gives 13 and (char)Keys.Back gives 8, matching the old literals. I have to be careful here because Keys values only line up with character codes for a few keys. Enter and Back happen to be among them, but it is not a pattern I should extend to other keys. If FastUpdateImageList_Max is a const it is fine as the loop bound. If it is not, it still works but is re-read on each pass, which is harmless.

The comments change with the code. The boot-record comment names M_IsExist instead of 0xfe, the ResultHandle comment talks about COG_OK, and the interval comment drops the "(8)". Another form has an identical txtInterval_KeyPress with the same literal 8, so I apply the same Keys.Back change there to keep the two consistent. Other places in the project may also use 0xfe or 24 for these meanings, and they are worth a search afterwards.

The important thing to test is that nothing changes. A stored boot record with mark 0xfe should still drive the interval and button enablement. A result of 1 should still print "Update successfully!" and other values should still print their bit flags. The run-info scan should still cover the same number of slots. Enter in the module-name box should still search, and digits, backspace, and '-' in the temperature box should be accepted while other keys are rejected.